Parts of the player-handling code use names that do not match what they hold, which makes the weapon setup hard to follow. Two locals named after shields (bullet shield and energy shield) actually carry the special-weapon levels for the two weapons. The stick-movement step uses throwaway "tmp" names. A region header has a garbled title. The bullet-sound handler keeps a local it never uses. Please clean these names up so they say what they mean. Gameplay must not change: movement, clamping and weapon levels should behave exactly as they do now.

The player setup method reads its weapon levels from two sources. When a saved game is present it uses the partie object: NiveauArmeMulti and NiveauArmeHome for the base weapon levels, and NiveauSpeArmeMulti and NiveauSpeArmeHome for the special levels. Otherwise every level is numeroNiveau - 1. The special levels end up in locals called niveauBouclierBalle and niveauBouclierEnergie, and the comment above them says "Boucliers - Niveau et énergie". Yet the only place these values go is the Arme constructors. niveauBouclierBalle + 1 is passed to Arme1 and niveauBouclierEnergie + 1 to Arme2. Shield levels are handled separately, through NiveauBoucliers and the energy adjustment below. The current names lead a reader to look for shield logic where there is only weapon logic.

I will rename them to niveauSpeArme1 and niveauSpeArme2, which matches the existing niveauArme1 and niveauArme2 and the Multi/Home pairing. I will also rewrite the comment so it describes weapon and special-weapon levels. I considered names built on Multi and Home instead. The properties on Joueur are Arme1 and Arme2, though, so numbering the locals keeps them aligned with where they are used. The values, the + 1 offsets and the argument positions in both constructors stay exactly as they are. Arme1 and Arme2 take these values in different argument slots, and I do not want to touch that in a rename.

In the LeftThumbSticks branch, tmpX and tmpY are the stick value times vitesse, so they are the proposed displacement for this event. I will call them deplacementX and deplacementY. The clamp logic stays as written. X is checked against boundsBlackStrip.Left and Right using the sprite width, and Y is checked against Top and Bottom using the height, with the Y displacement subtracted. Each axis moves independently, and a step that would cross an edge is dropped. I will only substitute the names, without reordering the conditions or changing the sign on the Y move.

The region header "Méthodes PublicsModifié" looks like a corrupted title, and I will make it "Méthodes publiques". In Arme_ParticuleCreated, the local arme is assigned from a cast of sender and never read. Removing it is not purely cosmetic. The cast currently throws if the event is raised by something that is not an Arme. Without it, the handler just plays "BulletShoot01" regardless of the sender. The handler is subscribed only on Joueur.Arme1 and Joueur.Arme2 here, so in practice nothing should change. The comment above the handler still talks about the cast, so it needs a look once the cast is gone.

The same naming pass also applies to sibling processors, and those edits are independent renames. Loop variables called ennemi that actually iterate obstacles and pollens become objet and pollen. The horsPiste collections get consistent casing, a transition-duration field is renamed so it no longer clashes in spirit with the TempsTransition property, TempInit becomes TempsInit, ElemenHiScores becomes ElementHiScores, and a couple of region typos are fixed. None of these touch the movement or weapon code, but I should build everything together to make sure every reference was updated.

Since the intent is that behavior stays the same, tests should pin the observable results, not the names. With a saved game, Arme1's special level should come from NiveauSpeArmeMulti + 1 and Arme2's from NiveauSpeArmeHome + 1. Without one, both should be numeroNiveau. A stick deflection that would push the player past any edge of boundsBlackStrip should leave that axis unchanged while still allowing movement along the other. Firing should still play the shot sound.